The pause menu behaves backwards. Pressing Escape hides the cursor and confines it while the menu shows, and closing the menu frees the cursor. Back leaves the menu root visible. Opening the menu should show and free the cursor. Closing it or pressing Back should hide the menu and lock the cursor, so the game is playable again.

The Escape handler in UIController's update currently sets DisplayStyle.Flex on m_root along with Cursor.visible = false and CursorLockMode.Confined. Its other branch sets None with a visible, unlocked cursor. The cursor states are swapped between the two branches. Its comment describes the same swapped behaviour, so I'll rewrite it too. The resume path that clears m_isInGameSettings and invokes onGameResume also sets the root to Flex, which leaves the menu on screen after Back. I'll make it None. I'm deliberately not touching cursor state there, because that is probably handled by whatever listens to onGameResume, though that still needs a look.

The pause test currently asserts the buggy states, so it has to be updated. After the first Escape it should expect Flex with an unlocked cursor. After the second Escape it should expect None and CursorLockMode.Locked. After Back it should expect None and Locked as well. The cursor check after the second Escape is new.